The shop (the LAB) is set up in two different ways depending on the scene. The in-level copy uses the real art, paint-job and level-icon textures and a laid-out grid of slots, titles and buy buttons. The copy built everywhere else uses different texture names, a plain stacked-row layout and hand-assigned icons and sounds, so it probably shows missing art and a cramped, different screen. The shop should look and behave the same wherever it appears. Shop changes should only need to be made in one place. Dead scene-building helpers should go too.

Right now `ShopOn` adds a `shop` to the player and fills its fields by hand. It sets fonts through `Fnt`, the close, gold-ball, gadget and life icons through `Tex`, and paint jobs from "paintIcon"/"paint". Level icons come from "upgradeLevel" and the four sfx come through `Clip`. Positions come from `Rows`, which stacks rects vertically with a 4-pixel gap. The level scene ignores `ShopOn` entirely. It runs `Art(Add<shop>(player))` and then sets its own two big slot rects. It builds horizontally spread gadget titles and buy buttons with `Rects`, and takes textures from "nivelGadget", "iconVopsea" and "vopsea". So one component has two setups with different asset names and different geometry.

The level version is the one I trust. It goes through `Art`, which presumably fills the common art, font and sound fields the same way it does for `GameController` and `statWindow`. Its texture names probably match what is really in the project. The hand-written `ShopOn` list reads like guessed names ("goldBall", "paintIcon", "upgradeLevel"). It also never sets `posSlotMare0`/`posSlotMare1`, so those big slots are left at whatever the component defaults to. I'd rather not patch that list name by name.

So I move the level's body into `ShopOn`, keep it returning the `shop`, and have the level scene call `ShopOn(player)`. The other direction, keeping the manual list and deleting `Art` from the level, would push the questionable names into every scene. Any other scene that calls `ShopOn` now gets the `Art`-driven setup and the level layout. I still need to check that `Art` really covers the fonts, close icon, gadget icons and the four sfx that the old code set by hand. If it doesn't, those fields end up null outside the level too.

With the shop moved, `Rows` loses its main user. The only other caller is the about screen's header and label rows. `Rects` with an x-step of 0 and a y-step of 34 gives the same rects as `Rows` with height 30. Rows start at y 0 and 34 for the headers, and at 70 and 104 for the labels. Swapping those two calls keeps the about screen pixel-identical, and then `Rows` can be deleted. I'm also removing `Fade`, the `fadeinParams` builder. I believe nothing calls it any more, but I'll grep before deleting so the build doesn't break. The `Rects` argument order (count, x, y, dx, dy, w, h) is what I'm relying on, so I'll check it once more against its definition.

Edge cases are small. `posButFreeGB` has 7 entries while the free-gold texts have 5. That mismatch already exists in both setups, and I leave it alone. `textPaintJobs` stays the same two keys. Since `Art` probably assigns by field name, I want the explicit position and texture assignments to run after it, which they do because they follow the `Art` call.

For a test, I'd build the level scene and whichever scenes call `ShopOn`. Then I'd assert that the `shop` component has non-null `levelIcons` of length 5 and `iconPaintJobs`/`paintJobs` of length 2. Its slot rects should be (100,50,150,150) and (300,50,150,150), and the gadget title rects should be 200 apart horizontally. Both scenes should produce equal field values. I'd also pin the about screen's four rects so the `Rows` removal provably changes nothing there.